Calls to `LockLogic.RemoveScreenLock` in the logic layer no longer reliably bind to the global lock helper, probably because another type with a clashing name now resolves first. Every one-off lock release must still reach `RenveFen.Logic.Global.LockLogic`. Otherwise the project does not build, or releases go to the wrong type.

Each of these methods but one releases its screen lock the same way: when `lockInfo.OnceOff` is set, it awaits `LockLogic.RemoveScreenLock(db, lockInfo)`. This usually runs in a `finally`, and in one case runs on both the catch and normal paths. The short name `LockLogic` only works while nothing closer than the imported `RenveFen.Logic.Global` namespace claims it. These classes sit inside `namespace RenveFen.Logic`, where lookup checks the enclosing namespace before file-level usings. So if a `LockLogic` (or something similar) turns up there, it shadows the import, and a per-file alias would likely be shadowed as well. I'm fairly sure that is what is happening. Other files also need aliases for `Company` and `CalculationItem`, which points to new clashing names.

I'll write out `RenveFen.Logic.Global.LockLogic.RemoveScreenLock` in full at every call site. That works whatever each file imports, including files with `using static RenveFen.Logic.Global.LockLogic`. The `OnceOff` and `lockAcquired` conditions and the placement in `finally` stay exactly as they are. There is no behaviour to test beyond the build itself. An existing test would still need to confirm that a one-off lock is removed after both success and an exception.